The domestic futures login handler tells the logging-in form about success or failure using bare numeric codes, 1208 and 1209. These magic numbers are hard to read and easy to get wrong. The handler should use the project's named message kinds for inner futures login success and failure.

Today the login callback builds an InfoData and sets InfoType to 1209 when domestic trading login fails (after logging "国内交易登陆失败" and loading Msg_Content_100356). It sets InfoType to 1208 on success, using Msg_Content_100515. It then passes the InfoData to GlobalValues.CurrentLoginingForm.SendInfoToFrom if a form is present. Both literals are opaque. The receiving form probably switches on these values, so a typo would go unnoticed.

I'll switch to InfoType.FuturesInner_LoginFail and InfoType.FuturesInner_LoginSuccess, which appear to be the named entries for these cases. Before relying on that, I need to confirm those members exist with values 1209 and 1208, and that InfoData.InfoType accepts them without a cast. Otherwise the receiver's checks would break. The null check on CurrentLoginingForm and the message text stay as they are. A test should check that a failed login delivers the fail kind with the 100356 text and a successful login delivers the success kind with the 100515 text.